When the mobile knowledge base is asked for the detail of a wiki article or document that cannot be found, the user should get a readable message ("没有找到相关文章。" or "没有找到相关文档。") rather than a failure. This should be checked by a test.

The mobile knowledge-base endpoints KB/Mobile/WikiDetailData and KB/Mobile/DocDetailData answer JSON. When the requested wikiId or docId does not resolve, they probably fail or return nothing useful instead of a message the mobile page can show. I still need to read the lookup path in those actions to see how a null wiki or document is handled. The client reads MessageContent, so that field should carry the article message for wikis and the document message for documents.

The test signs in as zhangsan and asks each endpoint for id 1. It asserts the exact MessageContent text, because those strings are what the user sees. One risk is that id 1 may actually exist in the seeded data. I need to confirm that nothing with that id is reachable for zhangsan, or the test will pass or fail for the wrong reason. The Json helper has to parse the response into an object that can be indexed by field name. This is a single test and does not cover the found case.